With two fixed guns, the HUD's fire-range indicator only reflects whichever weapon the loop checks last in a frame. An enemy sitting under the left gun's crosshair alone never lights the indicator. The indicator should stay on while any predictive weapon is on target, so the pilot knows when firing will hit.

In the per-weapon loop of the HUD update, the predictive-weapon branch sets legacyFireRange from spaceShipFighter.weapons[i].GetTargetIsUnderCrosshair(). When that value differs from this.fireRange it updates the state. Because every weapon writes the same flag, the last weapon checked wins, and a hit on weapon 0 is overwritten by a miss on weapon 1. The comment above the loop already admits this for lock, scan and fire range. I could OR the per-weapon results into a local before the loop and apply it afterwards. The ship already exposes CheckWeaponOnTarget, though, and that is probably meant to answer "is any weapon on target". I would rather call it here so the HUD and the ship agree. I still need to check that it aggregates over all weapons and does not look at just one. Lock and scan keep their last-one-wins behaviour, and the comment should say so.

Calling the aggregate inside the loop means each predictive weapon asks the same question again. That gives the same answer every time, so the flag stays stable and only the redundant work is a cost. A test should place an enemy under only one gun's crosshair. It should assert that the other gun is not on target, then run a frame and check that the HUD animator's "Locked" flag is set.